The period-comparison graph page does not compile. Its summary fetch asks the customer report service for a time level named SUMMARY, and the service's TIME_LEVEL has no member by that name. The page should request the service's summed level so each period's totals load, with one row per grain, and the file should build cleanly.

Today getReportSumData forwards to getReportData with customerReportService.TIME_LEVEL.SUMMARY. The name the service actually uses for the summed level is SUM, alongside DAY. So the fix is a one-word rename to SUM, not a new enum member. Adding SUMMARY to the service would fork the vocabulary that other callers already share. BaseAnalyseGraph.GetCostAndRev keys rows by grain alone for any level other than DAY, so passing SUM collapses each grain to a single row, which is exactly what a period summary wants. DAY keeps the date in the key.

While I'm in the file, the using directives for Controls.SettingForm, DataController.UserInfo and DXErrorProvider appear to have no remaining uses here, so I'll drop them. I'll confirm with a build that nothing in the file still relies on them. getReportSumDataForKudu should also get a look for the same stale level name. A test should check that the summary path passes SUM and yields exactly one row per grain across a multi-day range.